When a Fabric-style game version other than 1.21.11 is selected, the launcher still looks for the Minecraft client jar under the 1.21.11 folder. That holds both for the per-game copy and for the shared fallback under the base directory. It also filters intermediary libraries against 1.21.11. As a result, other versions either fail to find their client jar or end up with the wrong jar and intermediary mappings on the classpath. Client jar lookup and intermediary selection should follow the version actually being launched.

In this launch path the code already has `targetVersion`, and one place uses it: the primary `minecraftJar` lookup under `gameDir`. Everywhere else the version is a fixed literal. The `gameClientJar` check and its `sharedClientJar` copy source both point at versions/1.21.11/1.21.11.jar. So does the `baseDir` fallback for `minecraftJar`. The library scan skips any jar whose path contains "intermediary" but not "1.21.11". For any other target this produces a mismatch. The primary `minecraftJar` path looks in the target's folder while the copy step fills the 1.21.11 folder. The fallback then adds the 1.21.11 client, and intermediaries for the real version are skipped.

The fix is to use `targetVersion` in each of those spots, in the same folder-and-file pattern the primary lookup already follows. That keeps every path built the same way. The alternative would be a second variable or a lookup table, but that would just add another place to keep in sync. I am leaving the `fabric-loader-0.20.1.jar` pin alone. It is a loader version, not a game version, and changing it is a separate decision. If `targetVersion` is 1.21.11, behavior is unchanged.

One edge case is the substring match for intermediary jars. A target like "1.21.1" also matches paths containing "1.21.11", so the wrong intermediary could still slip in. I should check whether that needs a tighter match. A test should launch with a non-1.21.11 target and confirm three things: the client jar is copied from and resolved to that version's folder, the classpath contains that jar and not the 1.21.11 one, and only the matching intermediary is included.